The seller regex test screen gives wrong numbers and crashes in several cases. A page whose download throws is scored using the previous page's content. Percentages divide by the number of pages requested, even when the seller has fewer pages stored. When there is no valid page, the division fails. A re-run keeps "found" ticks from the earlier run. The screen crashes when the expression list has no selection or when Test is pressed with nothing chosen. Saving ignores the encode/decode checkboxes and the current user. The numbers should be trustworthy and these cases should not crash.

In the first test run, each page is downloaded inside a try/catch that only shows the exception message. Execution then continues with webcontent still holding what it held before, which is probably the previous page because the variable lives outside the loop. That page is parsed and credited to the current row. The bad-content check only recognises the "An error occured while retrieving the url" text. I will set webcontent to null in the catch and widen the check to treat null as bad content too. That way a thrown download is counted in badContentCount, the same as a download that returned the error text, rather than being credited with the previous page's content.

The denominator is wrong as well. urlCount starts as the requested count, and only bad pages are subtracted from it. If a seller has fewer stored pages than requested, every percentage is understated. After the merge, updateDBData holds the rows actually returned, so I will take urlCount from updateDBData.Rows.Count before subtracting bad pages. If every page is bad, or none come back, urlCount reaches 0 and the decimal division throws. In that case every count is also 0, so clamping urlCount to 1 gives 0% without a special branch for the labels. I will rewrite the example comment so it says "returned" instead of "requested".

The re-run already divides by updateDBData.Rows.Count but has the same zero problem, so it gets the same clamp. It has two more faults. First, it only ever sets the flag columns to true, so a field that no longer parses still shows as found from the earlier run. I will reset Price, Stock, Short, Mfg Name, Mfg Part No and Vendor PID to false at the top of each row, and let the parse set them again. Second, its download catch falls through and parses whatever the previous row left behind. Using continue there leaves the row with cleared flags and credits nothing. I am not adding bad-content accounting to the re-run, because its comment already says it divides by every row.

The selection-changed handler casts SelectedItem to ParseGroup and reads ID from it straight away. While the list is being refilled the selection is null, so this throws. Returning early is right, because there is nothing to show. Similarly, the Test button looks up the expression by currentSelectedSellerRegExID with Find, and uses the result even when nothing matches. A message asking the user to pick an expression first, followed by a return, fits how the form already reports problems with MessageBox.

The save path sends UrlDecodePreProcess, UrlDecodePostProcess, HtmlDecodeUrl, UrlEncodePreProcess, UrlEncodePostProcess and EnteredBy with their declared defaults instead of the form's values. I will read the five checkboxes and AuthenticatedUser.CurrentUser.UserName just before the upsert. IsDeleted stays at its default, since saving should never delete. The checkbox named __SellerRegEx_URLEncodePpostProcess_CB has an odd spelling, but it is the existing control, so I use it as is. I still need to check that the positional arguments to SellerRegularExpressionUpsert line up with these fields.

Tests should cover the following. A seller with fewer stored pages than requested should get percentages computed over the pages returned. A download that throws should be counted as bad and not credited with the prior page. An all-bad or empty result should show 0% in both runs. A re-run where a field stops parsing should clear its tick. Clearing the list selection, and pressing Test with no expression chosen, should not throw. Saving should persist the checkbox states and the current user name.